The bill-entry form under QUADEDOR.SAL.BRADALOR no longer lines up with the SOLRIFEN.UI.UserControls library. The library has renamed the members of its edit-mode and validation-type enumerations, but this form's designer setup still uses the old names. That breaks the build and blocks every screen that ships with it.

The form should build against the current library and behave as before. The drawer name, paying bank and bill number fields, the issue and due dates, and the amount field should stay editable, and each should keep its date or numeric validation.

The designer initialisation sets properties on six library controls. Three are text boxes: txtVBillUser, txtVBillBank and txtVBillNO. Two are date controls: dtDPayDate and dtDDueDate. The last is the numeric control numNBalance, which has two decimal places and right-aligned text. Every one of them sets EditMode to ControlEditMode.Edit. The two date controls set validType to ValidType.Date, and numNBalance sets it to ValidType.Double. Those are the only enum-valued references to the library in this file. The size, tab index, label width and data-column settings around them do not depend on the rename.

The cause is a renaming of the enumeration members in SOLRIFEN.UI.UserControls. The other screens moving at the same time show the mapping. Edit becomes AnyEdit. The read-only variants, Readonly and Read, become NoEdit. Date becomes DateTimeValidate, and the plain String validation becomes DefaultValidate. The numeric validation here is probably NumberValidate under the same scheme. The old member names are probably gone, so the designer code stops compiling.

I could add the old names back to the library as obsolete aliases pointing at the same values. That would leave this form untouched. However, the other screens are already being moved to the new names, and aliases would keep two vocabularies alive in the designer code. Editing the InitializeComponent assignments directly is smaller and keeps the designer round-trippable. It also changes nothing except the symbol each assignment names. Reopening the form in the Visual Studio designer would probably produce the same result, but it also tends to reserialise unrelated properties. A targeted edit is easier to review.

The main risk is semantic, not syntactic. I need to confirm three things in the library: AnyEdit means what Edit meant, DateTimeValidate behaves like Date did for a date-only field, and NumberValidate still accepts the two-decimal amount that Double accepted. If the library persists or compares these enum values numerically anywhere, for example in saved layouts or permission tables, the underlying values should be checked as well. None of the controls in this file were read-only, so the NoEdit mapping does not come into play here.

Beyond this file, the form's code-behind still needs a look for runtime references to the old names. Examples would be code that switches EditMode between states, or code that checks validType before saving. Those would fail to compile the same way. The remaining screens across the solution that are not being edited alongside this one need the same search, since the build only succeeds once every reference is updated.

A test should show that the project compiles and that the form opens in the designer without errors. At runtime, all six fields should be editable in both the new-record and modify states. The two date fields should reject invalid dates and accept valid ones. The amount field should accept a value with two decimals and reject non-numeric input. Saving should still write DPAYDATE, DDUEDATE and NBALANCE as before.